Sending a smart level noise filter setting to one ear in acoustic mode with both hearing instruments paired should play the control tone only for that ear's address. The ear the caller chooses is currently ignored, so the filter setting cannot be applied per ear.

In the device access layer, SendSlnfCommand checks the adapter's play status. If it is ProcessFinished, it builds a Command from the value and EnumCommand.SmartLevelNoiseFilter and passes it to the command processor. The earSide argument never reaches the Command, so the processor cannot know which ear was asked for. It probably falls back to some default, which could mean both paired sides. Other commands probably already carry the ear side, so the simplest fix is to pass earSide into the Command. That Command overload takes the value first, so I keep that ordering and update the comment to say it.

The test sets PairedHiSide to Both and gives the left and right acoustic addresses distinct values, 0x21 and 0x22. It sends value 2 to the right ear. It should assert ProcessFinished and that the adapter played exactly one tone: the control tone 71 at address 0x22, with nothing at the left address.